A periodic service never finishes after the set number of runs. When the next run is created by copying the latest intake, the run count is compared with the repeat interval instead of the number of runs, so a service set to run three times, once a day, is never marked finished. Copying any intake after the first also loses its link to the periodic service, and the upcoming-services list shows the same periodic service once for every past run. A periodic service should carry on from its latest intake, appear once in the list, and be marked finished exactly on its last run.

When an intake is saved as a run of a periodic service, the code adds one to the run count in ServisPrimkePeriod. It sets Zavrseno to 1 only when _PeriodicniIzvrsenoPuta + 1 equals _PeriodicniPonavljanjeBroj. PonavljanjeBroj is the repeat interval, the "1" in "every 1 day". It is not how many times to run. The number of runs is PonavljajPuta, which the loader already selects, and the matching field is _PeriodicniZavrsetakBroj. So the comparison has to use _PeriodicniZavrsetakBroj, and the comment has to talk about PonavljajPuta. The check stays an exact-equality test.

The loader has a second problem. It finds the period with ServisPrimkePeriod WHERE IDPrimka = @ID, and that only matches the intake that created the period. Later runs are tied to their period through ServisPrimkePeriodIzvrseno. So when the second intake is copied, no period is found, _Periodicni stays false, and the chain breaks. I'll look up the period by ID through that table's IDPeriod for the given IDPrimka. An intake that belongs to no period still returns no row, which is correct. Even when the period is found, the loader only sets _Periodicni and fills _IDPeriodicni. That leaves _PeriodicniIzvrsenoPuta and the end settings at their defaults, so the finish check would compare against nothing useful. I'll read Zavrsetak, PonavljajPuta and IzvrsenoPuta into _PeriodicniZavrsetak, _PeriodicniZavrsetakBroj and _PeriodicniIzvrsenoPuta. Whether the equality check should also depend on the kind of ending in Zavrsetak, for example an end date, still needs a look.

The upcoming-services list in ServisPeriodicni joins every row of ServisPrimkePeriodIzvrseno for a period. Each past run therefore makes its own row, with its own next date. It should join only the row with the highest IDPrimka for that period, so the list offers one entry per service, and its IDZadnjaPrimka is the latest intake. That is the intake a user copies to make the next run. Dropping the join altogether is not an option, because the next date is worked out from that intake's Datum.

The test should create a periodic intake with an interval of 1 day, Zavrsetak 2 and PonavljajPuta 3, then copy it. The copy should load PeriodicniZavrsetak as 2, and the list should show exactly one row, whose last intake is the copy. After copying that second intake, there should be three rows in ServisPrimkePeriodIzvrseno, and the period with IzvrsenoPuta 3 should have Zavrseno set to 1. The test class should also clear the shared bServisPeriodicni in Dispose.